The year and month selection code in the report form does pointless round-trip conversions. It converts an int to int, and it turns the month index into a string and parses it back. This makes simple logic harder to read. It should be written plainly, with behaviour kept exactly the same.

In the year setup, the check after the padding loop wraps comboRok.Items.Count in Convert.ToInt32, but Count is already an int, so the call does nothing. In the month range calculation, comboMesic.SelectedIndex is formatted with ToString and then read back with int.Parse. That round trip always returns the same integer, -1 included. Neither conversion changes any value, so I can drop both without changing behaviour. I'm keeping the "+1" and the "mesic == 0" fallback to the current month, so an unselected month (index -1) still falls back as before.

I'm not trying to remove the year check itself, though it looks redundant right after the while loop pads the items. Whether it can still fire probably needs a separate look. Tests should pin down that February 2024 still gives 1 Feb to 29 Feb, and that no month selection still uses the current month.